When AttachmentEditorForm2 opens in read-only mode, the attachments rich-text editor can still be edited, while every other input on the data tabs is locked. Read-only mode should lock that editor too, and edit mode should unlock it, so the form's read-only promise holds.

AttachmentEditorForm2's constructor branches on editable. Each branch sets ReadOnly on the text edits and on the attachmentKindCombo, attachmentTypeCombo and attachmentOrderCombo properties. The comment says edit mode unlocks three rich-text editors, but the form has four. attachmentsEditor is never touched in either branch, so it keeps whatever its designer setting is, probably editable. I'm setting attachmentsEditor.ReadOnly explicitly in both branches, next to the combos: false when editable, true otherwise. I don't want to depend on the designer default, because setting the state in both branches makes it symmetric and obvious. I'll also fix the comment to say four rich-text editors.

In AttachmentEditorFormsTests, the existing read-only test already checks notesSubjectEdit.ReadOnly, the disabled attachmentTypeCombo and the hidden editModeItem. It should also assert that attachmentsEditor.ReadOnly is true, so this gap cannot come back. The other form tests are getting similar read-only checks at the same time.